Enemy shooters, the Outlaw Marksman, Skeleton Archer and Warlord, do not fire their arrow shots properly in the headless combat runner. Each of their arrow shots should loose an arrow and land exactly one hit, by way of that arrow, as in the game.

Today every AttackN clip event, bar the Outlaw Backstabber's Attack2 after Vanish, is driven the same way: sound at frame 2, OnAttackHit at 10, OnAnimComplete at 20. A shooter's Quickdraw plays Attack0, so the hit lands straight from the clip. There is no arrow flight, and probably no second hit when the arrow lands either. In the game, the sprite carrying the CharacterAnimationHandler also has a ShootArrowAnimHelper, and the clip calls it to loose the arrow. Our enemy setup never adds that component, so I add it to the handler's GameObject for those three EnemyIds, next to where the other per-enemy prefab fixes live.

Alongside this, ClipEvents needs a special Attack0 path. When the skill is AbilityArrowShot and the helper is present, frame 10 calls TriggerShootArrowAtTargetAnim instead of the generic hit. The generic Attack clips must exclude that case, and the Backstabber Vanish rule has to stay intact. The test should fight all three shooters and assert two things: each shooter lands an arrow shot, and no shot hits more than once per turn.